The scene-building helpers in the test host are duplicated across the module scene files for Macaron, Rose and Classic. Each file has its own copy of the reflection-based field setter, the collider helper, the UI wrapper, the white-sprite maker, the overlay and camera setup at the top of Build, and the prefab registration for the finger and the bite particle. The copies must be kept in step by hand and are already drifting, for example in the doc comments. One copy of each should be shared by the module scenes, and the scenes they build and the prefabs they register should stay the same.

MacaronScene builds its module scene by hand. Build starts by making the canvas through Scenes.Canvas(). It adds a GameUI with a GameUIController and a BtnNext whose Image does not take raycasts and which starts hidden. It adds a CanvasLock with no parent, a "Main Camera" tagged MainCamera at z = -10, and a CaptureCamera whose culling mask is the ScreenShot layer. The file also defines Collider, Set (which turns a GameObject into the component the field wants), a Ui forwarder to HomeStoreScene.Ui, a public WhiteSprite, and a public Prefabs that registers the finger and the "Bit" particle after HomeStoreScene.Prefabs(). RoseScene repeats almost all of this, with its own private White, and ClassicScene has its own Collider and Set.

The cause is that each module scene was written on its own. The plan is to move the shared pieces into Scenes as public statics. These are Collider, Set, a GameUI builder, a CaptureCamera builder, ModuleOverlay (canvas plus overlay, CanvasLock, main camera, capture camera, returning the capture camera) and ModulePrefabs(params string[] particles). The module files then pull them in with using static Scenes and using static HomeStoreScene. That lets the unqualified calls to Ui, Set and Collider in Scroll and the rest of Build keep compiling without the local forwarders. The white sprite goes to ToolScene.Solid(), and the main camera to ToolScene.Camera(). Both probably already exist there and still need a check that they produce the same sprite and camera placement. Otherwise LittleBowl/Bottom and the camera position could quietly change.

I considered putting these helpers in a base class. The scene types are static classes, though, so they cannot inherit, and using static keeps the call sites unchanged. I also considered keeping MacaronScene.Prefabs as a thin wrapper over ModulePrefabs("Bit"), but Rose already calls ModulePrefabs directly from Load. Any caller of MacaronScene.Prefabs or MacaronScene.WhiteSprite must move to ModulePrefabs("Bit") and ToolScene.Solid() respectively. I still need to search the test project for those callers, since both were public. ModulePrefabs takes the particle names so a module that needs a different particle, or more than one, can pass them.

The edge cases are about name clashes and ordering. With two using static imports, Ui must resolve to exactly one method. HomeStoreScene has Ui and Scenes must not add another with the same signature, or the calls become ambiguous. System.Linq is no longer needed once WhiteSprite is gone, so that using can go. Since `using System` is kept, I should check it is still used. The order inside ModuleOverlay should match the old order: canvas and GameUI, then CanvasLock, then the cameras. Camera.main and any lookup by name then behave the same. The capture camera returned must still be the one assigned to every ScreenCaptureRect's renderCamera.

The header comment of MacaronScene should drop "and the prefabs", since the file no longer registers them. ClassicScene's comment gets the same edit. Rose's comment still mentions prefabs, but its Load still calls ModulePrefabs, so that wording stands. Whatever loaded the Macaron scene through MacaronScene.Prefabs needs updating in the same change.

For tests, the existing Macaron scene tests should pass unchanged. They should show that GameUI/BtnNext exists, is inactive and has raycastTarget false. They should also show a MainCamera-tagged camera as Camera.main, a CaptureCamera culling only ScreenShot, each ScreenCaptureRect using it, and that "Particle2/Prefab/Bit" and "Prefabs/Finger/finger" instantiate. A small check that LittleBowl/Bottom's sprite is non-null would catch a regression in ToolScene.Solid.